The delete dialog of the pen setting group sidebar's action popup never gets set up. Its tag prefix, cached items, expected aliases and prompt text are not initialized, and it is never registered with the element controller. As a result, the model's show, hide and update events for it have nowhere to land. It should be created ready to receive those events, like the rename dialog.

PSGActionPopupDeleteDialog declares PromptText and a TagPrefix and has ShowDialog, but nothing initializes them. It also probably relies on mCachedItemsList and mExpectedAliasList, and nothing sets those either. The sidebar manager creates the dialog once with new. Without a constructor that calls InitializeComponent and CWinUIElementController.AddDialog, the dialog is not built from its XAML and the controller cannot route events to it. The rename dialog in the same sidebar does exactly this work in its constructor, so I follow that pattern and do not invent a separate setup call.

The constructor sets the prefix "psgapdd_" and an empty cache. It gives the three aliases the model sends: shortcut name, OK button and cancel button. Their spelling is "psgactionpopuppdeletedialog…" with a doubled p, and it has to match the model exactly, so I copy it as the model uses it. PromptText starts empty.

A test should create the dialog and check that it registers under "PSGActionPopupDeleteDialog". It should also check that it accepts events only for those three aliases.